The admin pages' batch-delete handlers each spell the shared enum members differently: the delete permission, form-read mode, string data type, delete action and message icons show up as Del, post, POST, form, TypeString, STR, DataTable_Del_, Icon_Information, success, and so on. The code should use one consistent set of names everywhere, so that the pages compile against the shared library and stay readable.

In the news-comment page's Button2_Click, the handler checks permission "LJ0005" with PopedomType.Del and reads the posted "Checkbox" values through Common.sink with MethodType.post and DataType.TypeString. It then splits the values on commas and, for each id that parses as an int, sets DataTable_Action.DataTable_Del_ and calls RUD_NewCommentEntity. At the end it shows a MessageBox with Icon_Type.Icon_Information. Sibling pages spell these same members other ways: Del, del, delete, Post, POST, form, STR, Str, Hand, ok, Done, success. The cause is inconsistent naming across pages, not a fault in this page's logic.

I am not keeping aliases for every variant. I am standardising on one set of names: Delete, Form, String, DataTable_Action.Delete, and Icon_Type.Information. Here the Information icon keeps the meaning of the old Icon_Information. The loop, the split and the message text stay as they are. The enum definitions and the other pages need the same renames, so the whole solution has to be rebuilt and any leftover old spellings still need a search. A test should confirm that a batch delete on this page still removes the checked comments and still redirects to AdminNewComment.aspx.